The physics world offers two ways to read the elapsed simulation time: `GetTime()` is just a wrapper that returns `GetElapsedTime()`. Having two names for the same value is confusing. We want one accessor, and the race tests and callers should read the clock through it.

In the physics world, `GetTime()` only returns `GetElapsedTime()`, which works out to `stepCount * timeStep`. `SetElapsedTime` is the setter that goes with `GetElapsedTime`, so the `GetTime` name is the odd one out. I'll drop `GetTime` and keep the getter named the same way as the setter. I won't keep `GetTime` as an alias: two names for one value is exactly the problem, and no one outside seems to depend on the short name.

Removing it breaks every caller at compile time, which makes the sweep easy. These callers include the Restart test and the click-during-race test in RaceTests, both of which assert 0f after a reset. They also include the SkierTests replay comparison and the run-time calculation in the racing state. Each of these is a straight rename, so behavior stays the same. The existing assertions, zero elapsed time after restart and equal time on replay, already pin the contract down. There may be more callers elsewhere that I still need to check.